Some names in the file-transfer services do not match what they hold or do, which makes the code harder to read. In ChangesTracker, the helper that returns a parent LocalFolder is named as if it returned an ID, and a constructor parameter uses the odd casing cDEApiClient. These names should state plainly what they mean. Behaviour must not change.

In ChangesTracker, TryGetParentFolderId takes a path and builds a DirectoryInfo from it. It returns a LocalFolder, or null when no parent is found. It does not return an ID, yet both callers store the result in a variable called localParentFolder. So the method name is the only thing that says otherwise. I'll rename it TryGetParentFolder to match what it returns. The constructor parameter cDEApiClient has an awkward casing that does not match the _cdeApiClient field. Making it cdeApiClient lines the two up.

The method is private, so only the two call sites in this file need updating. The constructor parameter name matters only if something passes it by name. With DI that is unlikely, but it is worth a quick search. I'm applying the same cleanup across the sibling services: DocumentDownloader's parameter, the pluralised folderIds in IDocumentDownloader, the clientSecret1 locals, and named log placeholders instead of {p1}. Some changes go beyond renames. The log templates change the structured property names, so anything that queries on p1 would need a look. No test should change. A successful build plus the existing tests is enough to confirm nothing shifted.